When a Valretor migration run hits an error partway through, rows that were already processed are silently lost. One bad record clears the pending work, so earlier new bank accounts and updates to existing accounts never reach the database, yet they are still counted as successes. Each successfully processed record should be persisted regardless of later failures, so counts match what was actually written.

Today the bank account loop only adds new BankAccount entities to the change tracker and applies field changes to tracked existing ones, relying on a single SaveChangesAsync after the loop. The comment admits the consequence: when a row fails, the per-row catch clears the tracker, which throws away every insert and update queued before it. SuccessCount has already been incremented for those rows, so the reported result lies. Existing accounts updated in the earlier account section have the same exposure, since their Name, IsActive and ModifiedDate changes are only tracked, not saved, when codeToIdMap records them.

I'll save right after each existing-account update, each existing-bank-account update and each new bank account add, so the tracker is empty of good work whenever a later row triggers a clear. I'm keeping the final SaveChangesAsync after the loop rather than removing it, since other pending changes may still rely on it, and rewording its comment. A save failure on a single row now lands in that row's catch instead of failing the whole module, which is the point. The cost is one round trip per row, acceptable for a migration. A test should make a middle row fail and assert earlier inserts and updates are present in the database and SuccessCount matches.